A month-end posts per account number, but nothing today shows which account numbers are held by more than one account. When they are, the month-end's posting per account number is ambiguous. Before running a month-end, we need a way to list those shared numbers.

The accounts class has helpers such as the credit-limit check, which reads the debtor ageing. Nothing in it looks at duplicate AccountNumber values across SdAccounts. The month-end work going on now posts per account number. Two accounts sharing one number would mix their postings, so the caller needs the list of shared numbers to warn about or block the run. I'll add a static method that groups SdAccounts by AccountNumber and keeps the groups with HAVING COUNT(*) > 1. It ignores NULL and empty numbers, since blanks aren't real collisions. The results are ordered so any message shows them predictably.

I'm reading SdAccounts through SdlCache.GetSharedTableName, with NOLOCK, and mapping rows with PosDb.Rows and SQLGetString. That matches how the rest of the class reaches the shared accounts table, rather than the plain SdlData.GetTable used for the SdlMonthEnds tables. A test should confirm three things: a number held by two accounts is returned once, blank and NULL numbers never appear, and unique numbers are excluded. The month-end caller still needs a look to make sure it uses this list.